The options view's sharing-status setter asks the media server to update renderer access through a DMCStack protocol class and request codes from the DMCStack.DataModel and DMCStack.Utilities namespaces. The options program should reach this user's server through its own protocol code, so it no longer depends on them.

Today, when the sharing status is set and IsSharingStatusEvent is true, the setter calls DMCStack.DMSProtocol.Instance.ThreadSendMessage with RequestType.DMSREQ_DMRACCESS. It then raises OnPropertyChanged("SharingStatus"). RequestType probably comes in through the DMCStack.DataModel or DMCStack.Utilities using. The options program now has its own DMSProtocol and RequestType in SmartShareOption.ViewUtils. So I call the local DMSProtocol.Instance and drop those two usings. That way the unqualified RequestType resolves to the local enum, where DMSREQ_DMRACCESS is 11, and not to a clashing type. I keep DMCStack.MediaRenderer because other code in the file probably still uses it. I still need to check that nothing else in this file relied on the two dropped namespaces.

The behaviour should stay the same. The local ThreadSendMessage runs on a BackgroundWorker and returns at once, so listeners still hear about the change after the call returns, without waiting for the server. If the server window is missing, FindWindowByTitle gives zero and nothing is sent. A test should pin down three things. With the flag true, exactly one DMRACCESS request goes out. With it false, none goes out. In both cases the SharingStatus notification is raised.